Nothing checks that the trial edition refuses to convert to an output format outside its permitted list. A regression could let a trial user produce such a file, or leave a conversion thread running, with no test noticing. I want a test that fails if a refused conversion reads input, starts work, or writes any output file.

The existing tests in this class drive the main window through conversion chains and collect failures in strFail. None of them puts the program into the trial state or checks what happens when a format is refused. I will add a fact that opens the window with UniteTests.MainWindow(1) and sets PrgEnv.intLicenseVer and intLicenseDt to zero so the program is in trial mode. It then loads sample 03.txt, runs the chain and selects destination form 2 through PrgSub.strIdxToForm and htbFormToLstIdx. I still need to confirm that form 2 really falls outside intPrimeForm. The test sets a temporary destination path and calls btnHenkan_Click directly.

The refusal probably shows a message box, which would block the test, so I start UniteTests.DialogCloser before the click and stop it afterwards. The test asserts that PrgSub.intThreadPrc is 0, meaning no worker started, and that the output file does not exist. I delete that file first so a leftover from an earlier run cannot hide a failure. The license fields are static, so I need to check whether other tests depend on them and need them reset. The file needs System for EventArgs and System.Windows.Forms for TextBox, ComboBox and Timer.